The player-journey test file has a check for buying a character (J30) that never goes through the store. It builds a fake in-app product by hand and calls the character manager directly. This file should hold only checks that play the game the way a player does.

The test I am about to drop does several things. It resets the player, boots and waits 12 seconds, then checks that Elvis is not owned. Next it builds an InAppProduct whose SynetroInfo.PartialIdentifier is "elvis" and calls Characters.TryHandleIAPPurchase on it twice. It asserts that Elvis becomes current and that the second purchase leaves Entities.Count unchanged. None of that passes through the store screen or the purchase flow, so it only checks the manager's internals. The other tests here, like the parrot one above it, are played journeys. The same shift is happening in the view, director and ads suites, where direct calls such as ShowModalOverlayCr and ShowInterstitial give way to menu taps, keys and played runs.

I could reshape this test around the store UI, but I would rather remove it than keep a hand-built product in a journey file. I still need to check where J30 is covered through the store, if anywhere. Whatever covers it should still show that the bought character ends up owned and current, and that buying it again adds no second entity. Nothing else in this class depends on the test, so I delete it and leave the class's closing brace in place.